The task wrapper can reset the sample clock rate and set the timing type, but it cannot read or set the clock rate, read the device's maximum rate, or set the sample mode. Code that works out a task's sample-rate limits needs these driver properties.

Today DaqTask exposes ResetSampClkRate and SetSampTimingType. The latter passes data.ToString() to SimulatedDriver.SetTaskProperty, so the enum reaches the driver as text. Something that answers minimum and maximum rates for a task's devices, and tells whether a minimum has to be set before the maximum can be read, needs more than that. It has to get and set SampClkRate, get SampClkMaxRate, and set SampQuantSampMode. I am adding these as thin Check-wrapped calls that match the existing members. Each one also goes on IDaqTask, since callers receive the interface.

For SetSampTimingType I am passing the enum value itself, the same way the new SampQuantSampMode setter passes its AcquisitionType. That keeps every setter consistent. It probably means SetTaskProperty needs a generic or object overload, and the other file that holds it needs a look. Tests should pin down three things: a set-then-get round trip of SampClkRate, a finite positive SampClkMaxRate, and a driver error being turned into an exception by Check.